Several UI test classes (the notes, participant, dialogue and information tests) each carry their own copy of the steps that sign up, join the seed's Harbour Summit 2030 in Workshop B and land on the home screen. They also each carry their own helper for finding a list row's index. The copies have drifted apart. They wait differently for the event list, and some wait after the join tap while others do not. This makes the tests uneven and tedious to keep in step. One shared way to reach the Summit home screen and open a menu entry is wanted, so every test starts from the same, settled state.

In this file, JoinSummitInWorkshopB signs up as Jon Berg. It accepts the screen only if it already starts with "== AddEventActivity ==", and otherwise waits exactly once. It asserts the activity, then picks the Summit row, taps btn_JoinNow, waits, and goes through options, skip and interest before continuing. A private Row helper finds the bracketed index. ParticipantTests has nearly the same flow but no wait after joining. DialogueTests loops up to three waits until the Summit text appears. InformationTests uses EventList and a MenuRow helper that matches the row's end. That is four variants of one journey.

I'm moving the journey into AppTest as JoinSummit, with name parameters defaulting to Ada Lovelace. It keeps DialogueTests' approach of waiting up to three times until "Harbour Summit 2030" shows, which is sturdier than assuming the first screen is AddEventActivity. Row and OpenMenu move there too and become protected, so the private copies here and elsewhere go. Here, both tests call JoinSummit("Jon", "Berg"), because the names may matter to later assertions.

The shared version drops the wait right after btn_JoinNow that this file had, following the other copies. I should check that the Workshop B option step still lands reliably. It also drops the explicit AddEventActivity assertion, so a missing event now fails on Row's First instead. Row's match is looser than MenuRow's ends-with, so labels like "Venue" must not collide with another row's text. The existing tests should still pass: the Workshop A-only rows leave My Information empty, and the location opens the map.